A request whose id cannot be read as an integer, or whose parameter field is not a JSON object, currently makes the script request handler throw instead of being treated as malformed. Such requests should fall into the existing invalid-parameter handling so the caller gets a normal response.

Right now the handler only checks that the id, type, resource, method and parameter keys exist, then casts req[JKW_ID] straight to int. If the id is a non-numeric string, null, an object or an array, that cast throws and escapes the method, so no JSON reply is produced. Later code probably assumes the parameter value is a JObject too, so a string or array there would likely fail deeper inside the action classes.

I want both conditions folded into the validity check, so a bad request takes the same else path as a missing key. JToken has no clean TryParse-style conversion to int, so a small helper that attempts the explicit cast and catches the exception is the simplest way to keep the current conversion rules. Those rules accept numeric strings and floats, so existing clients are unaffected. The parameter check is just an `is JObject` test. Tests should cover a string id such as "abc", a null id, and a parameter given as an array or string, and each should get the invalid-request response. A numeric string id like "5" should still succeed.